When a test builds the scene, the game is not ready to use. Spawn placeholders are not yet replaced, and players and UI have not started. So nearly every test begins with an extra "Wait 1" just to get a live scene. Building the scene should leave it as it is after its first frame, so tests start from a working game.

Right now `Build` clears the `Host`, creates the `Game`, sets up the assets and instantiates the Sword and the Ember Charm, then returns. No frame has run at that point. That is why tests such as the spawn check or the store check open with `Play ("Wait 1")`: it lets Start and the first Update run, so that for example `GameObject.Find ("Enemy")` finds the spawned enemy. I could keep that ritual, or add a separate helper that tests call, but every caller wants the stepped state. Doing it once at the end of `Build`, with a single `Host.Step ()`, is the simplest fix. I'll also update the summary comment so it says the first frame runs.

Once that is in place, the leading "Wait 1" calls in the tests go. Any test that depended on the scene being unstepped needs a look. The attack-pose test is one: it probably expected its state before the first frame, so it now asserts that the pose override ("Thrust") is active before arming the sword. After `Arm ()` and an attack it checks that "Sword Slash" is used. Tests should confirm that the spawned Enemy exists right after `Build`, with no wait.